The Axis class in the data visualization code has small readability problems. The constructor sets the default log cycle with a bare number instead of the named value used for it elsewhere. The autoscale margin checks and the log-scale minimum calculation are cluttered with explicit double casts that add nothing, because the expressions are already floating point. I want this code tidied so it is easier to read and the default log cycle has one source of truth. Axis ranges, autoscale switching and log-scale minimums must behave exactly as they do now.

The Axis constructor sets m_logCycle to a literal 4. Elsewhere the class probably relies on a named LOGCYCLE value for the same default. Two separate spellings of one default can drift apart. Before I switch the constructor to LOGCYCLE, I need to check that it is declared, is reachable from this constructor, and equals 4. If it held anything else, this would stop being a pure cleanup and would change every new axis.

The MinValue and MaxValue setters have four nearly identical guards, for X and Y in each setter. Each one decides whether a manual value should turn off m_isAutoScale. It does this by comparing the incoming value with the trace's or the parent graph's min or max, widened by m_autoScaleMargin percent of the span, and it divides by ((double)100). The span, such as tr.XMax - tr.XMin, is probably double. The multiplication by m_autoScaleMargin runs before the division, so the left operand is already double when the division happens. Dividing by the integer literal 100 then produces the same double result. The cast only adds noise inside long conditions that are already hard to read.

The one thing that could make this unsafe is if the span and m_autoScaleMargin were both integer types, so that integer division took place. I need to confirm that XMin, XMax, YMin and YMax on the trace and on Parent are doubles. If they are, the evaluation order and the result stay bit-for-bit the same. That matters because these checks compare with exact inequality, and the comment above them already warns about precision. Any change in rounding here would flip autoscale off when it should not. I will keep the operand order and parentheses exactly as they are and only drop the cast.

In the log-scaling branch, m_minValue is set to (double)Math.Pow(10, (int)Math.Log10(MaxValue) - 3). Math.Pow already returns double, so the outer cast is redundant and can go. The inner (int) cast is not redundant. It truncates the exponent toward zero, which places the minimum three decades below MaxValue's integer exponent. That cast stays as it is. The direct field write that skips the MinValue setter, and the saving of MinValuePreLogScaling, also stay unchanged.

I considered a bigger refactor. The four margin expressions could go into a helper, or the literal 100 could become a named percentage constant. I am leaving both aside. The aim is a change that clearly keeps behaviour the same. A helper would change how the guards read and would need closer review of the comparison semantics. Removing casts and naming the log cycle default can be checked by eye.

Nothing else needs to change. No signatures or public behaviour are affected. For tests, I would pin down that a new Axis has a log cycle of 4. I would also check that setting MinValue or MaxValue to exactly the margin-adjusted autoscale value keeps autoscale on, while any other value turns it off, for both X and Y, with and without a trace. The log-scale minimum should still come out as 10 raised to (integer part of log10(MaxValue)) minus 3.